In the branch that handles "other features" in this spatial operation, only point features are ever considered. Lines, polygons and other geometries never reach the interior/exterior decision. They vanish from the output instead of being handled like any other feature that is not an interior point.

Right now the loop over `features` uses `Where(f => f.Geometry is IPoint)`, so every non-point feature is dropped before the body runs. The body checks `outerenvelope` containment and whether the point's coordinate matches one of `coordinates` to decide if the feature is interior. If it is and `FilterInterior` is set, the feature is yielded. Whatever the rest of that if/else does for non-interior features, probably yielding them when the opposite filter applies, it never sees a non-point geometry. That is the bug.

I plan to iterate over all features and move the `IPoint` test into the interior condition itself. A non-point then simply fails the interior test and falls through to the same path as a point outside the envelope. The check must come before `feature.Geometry.Coordinate` is used, and `&&` short-circuiting handles that.

The remaining branch still needs a look to confirm it yields exterior features as intended. A test should feed a mix of points and a line or polygon, and check that with `FilterInterior` off the non-points now appear. With it on, only matching interior points should come back.